Round-tripping a freshly created user through its XML fails. When `userClassId` is empty, `InitByXML` throws "使用XML初始化实体类失败" and the real cause is lost. An empty class id should load as no value, and any load failure should keep its underlying error.

`InitByXML` reads each child node of `root` and parses the numeric ones with `int.Parse`. `UserClassId` is nullable. A default `User` probably serializes it as an empty element, so `int.Parse("")` throws a FormatException. The blanket `catch` then swallows that and throws a plain Exception with only the generic message, which hides the field that failed. I'll map an empty `userClassId` text to `(int?)null` and parse it otherwise. I'll also capture the caught exception and pass it as the inner exception, keeping the message text as it is. The other fields like `OrderNo` and `UserLevel` are non-nullable ints and presumably always written with a value, so I leave them alone. I don't want a `TryParse` that quietly turns bad data into null. Only the empty case is legitimate.

The test should serialize `new User()` and feed it to `InitByXML` on an existing instance. It should assert that the call returns true and that `UserClassId` ends up null.